The duty exit report and its sibling report controllers handle search input and channel names in slightly different ways, and the duty search is stored in session under a key that the PDF export no longer reads. I want the duty list, the duty pay summary and the PDF export to share one session key for the saved duty search. I also want the escaping of search text limited to doubling single quotes, and the in/out channel-name lookup written the same way in every report. That keeps these pages consistent, so the exported PDF reflects the search the operator just ran.

Today `DutyIndex` and `DutyPaySummary` clean each search field (`Bouttime`, `Eouttime`, `plateNo`, `userName`) by doubling backslashes and then doubling single quotes, before building a raw WHERE fragment. `DutyIndex` clears and then stores that fragment in `Session["OutDutySearcher"]`, and `bll.GetOutList` uses it for paging. The PDF export is being switched to read `Session["DutySearcher"]`, so the list has to write under that same key or the export silently finds nothing. I'll rename both the clearing and the storing line in `DutyIndex`. I still need to check whether the duty shift report also uses `DutySearcher`. If it does, running a shift search between the list and the export would overwrite the duty exit search, and that needs to be looked at rather than assumed away.

On escaping, doubling backslashes only makes sense if the database treats backslash as an escape character inside string literals. Where it does not, a plate or operator name containing a backslash is searched with two backslashes and stops matching. I'm reducing it to the quote doubling, matching the `SqlEscape` and `EscapeSql` helpers in the other controllers, which get the same edit. Whether the underlying database needs backslash handling still needs a look. The text is still spliced into SQL, so this is only about consistent matching, not a change of approach.

The channel lookup loops over channels and sets `InChannelName` when `model.Id` matches `InNum`, then checks `OutNum` as a separate `if`. I'm turning the second check into `else if` here, in the second copy lower in the file, and in the matching loops in the other controllers, so the lookup reads the same everywhere. The edge case is a record whose in and out lanes are the same channel. With `else if`, that channel only fills the in name, and `OutChannelName` keeps whatever it held before the loop. The existing test with a same-lane car covers exactly that, and I'll keep it in mind when adjusting the tests.

For tests, the duty exit PDF test should post to `DutyIndex` and then assert the PDF is produced, which pins the shared session key. The exit search test should keep asserting the count, the duration remark and the in/out channel names for a car using distinct lanes. I'd rather keep a check for the same-lane case too, so its behaviour stays visible and isn't dropped.